In the bell demo's sound log, a strike that starts late is printed with only the moment it sounded. Nothing shows that playback joined the clip part-way through. It looks as if the bell rang off the beat when it is really on time. The log should make this clear.

The script subscribes to EngineLoop.SoundStarted and prints each sound with its offset from the last mark (a press or a walk), the source name and the clip's file name. The handler ignores source.time. When a strike starts late and the clip is entered part-way, `at - mark` is the moment the audio actually began. That reads as a mistimed strike, even though the clip's nominal start is still on the beat.

I'll keep the single line per sound and append a clause only when source.time is greater than zero. The clause gives the offset into the clip and the clip's implied start, computed as at minus source.time minus mark. A strike that begins at the clip start stays unchanged, so the usual output does not get noisier. A short comment will explain the intent. Checking by hand: a late strike should print a start time that lines up with the beat, and an on-time strike should print no extra clause.